Two things are broken for fighters today. First, passive skills never fire. When a passive condition happens during a round, such as a hit or a kill involving a fighter, that fighter's passives that wait for the condition do nothing. Their effects should land on the fighter when the condition holds for the event's target.

Second, a fighter cannot be made to cast a skill it does not hold, like the needle tower's shot. That cast is silently dropped. Such a cast should go off, aimed at its target even when no direction is given, and it should never fire from a dead fighter.

Today `RPC_UseSkillNoConditgion` only forwards to `_skillComponent.UseSkill` when a skill component exists. A skill the fighter does not hold therefore has no item to run, and the tower's shot is lost. The fix is to check `GetSkillItemBySkillId(skillId)` first and keep the old path for held skills. For any other skill, I build a `SkillMain` for this cast through `ParseSkillTxt.Instance.GetSkillMain(OwnerID, skillId)` and start it with a scale of 1 and no callback. I skip it when `main` is null or the fighter `HasDead`. The tower sends no direction, so when `dir` is zero I turn from `pos` to the target. I flatten the y of the offset and use `Quaternion.LookRotation(...).eulerAngles`. If the target cannot be found, or the target sits exactly at `pos`, the offset is zero. In that case I leave `dir` alone, because `LookRotation` of a zero vector is not usable.

For passives, the constructor sets up `_notify` and the fight state but never listens for anything. I subscribe to the game mode's `Notify` under `MessageType.TriggerPassiveSkill` with a handler taking the condition type and a `PassiveItemParam`. The message goes to every fighter, so the handler returns unless `param.OwnerId` matches `OwnerID`. It also returns unless `photonView.IsMine`, so the effect is applied once by the owning client and not on every peer.

For each id in `ppData.PassiveSkillList`, I look up the passive data. I skip null data, entries with no effect, and entries whose condition differs from the event's. For the rest, I create the condition from the factory with the event target's id and call `CheckCondition`. The effect then goes through `SkillEffectSelfCheck`, reusing the normal self-effect route instead of a separate buff path.

Elsewhere, the sender of `TriggerPassiveSkill` and the tower's RPC call probably need wiring, and I should check whether the handler ever needs unsubscribing. Tests should pin down that a held skill still takes the old route. A tower-style cast with zero direction should damage its target. A dead fighter should not cast. A passive should apply only on the owner's client and only when its condition matches.